Managed code that uses the Bluetooth device-configuration COM object can call its methods, such as StopDeviceInquire, but cannot subscribe to its notifications. Callers need to be told when a device responds, when an inquiry or service discovery finishes, and when the stack status changes. Otherwise they have to poll.

The class currently declares only the COM-dispatched methods, each marked extern with runtime InternalCall implementation, and StopDeviceInquire is the last of them. Nothing on the class lets a .NET caller attach handlers for the object's outgoing _IBTDeviceConfEvents. A new _IBTDeviceConfEvents_Event interface carries ComEventInterface pointing at _IBTDeviceConfEvents_EventProvider, which performs the connection-point wiring. I am adding the four events to the class as virtual extern members. The runtime then routes add and remove through that provider, the same way it dispatches the existing methods.

The event names and handler delegate types must match the event interface exactly. The class probably also needs to list _IBTDeviceConfEvents_Event among its implemented interfaces, so I have to check the class header. The four handler delegates and the event provider are probably still to be added or confirmed. A test should subscribe to and unsubscribe from each event on a live object, and check that BTDeviceInquiryComplete fires after an inquiry ends.